The communication channel handlers no longer build against the current Base message library. They compare an incoming message's MessageType against a nested Base.Message.MsgType enum, but Base now exposes message type identifiers directly on Message as MessageType* values. The client identity, RCG credentials, brokered remote session ticket and app protection disconnect handlers must match incoming messages against those identifiers so the service builds again. Message routing must not change: each handler should still recognise exactly the messages it handled before.

Today each channel's ProcessReceiveMessage, and the client identity path, checks the type tag with comparisons like message.MessageType == Base.Message.MsgType.MsgTypeSSOnRcgCredentials. After that the other three check the runtime type with an "is" test, so a message with the wrong type is logged rather than throwing an invalid cast. Base now defines the identifiers as members on Message named MessageType…, and the new registration table in Base is built from those same members. The nested enum path no longer resolves, so these four comparisons break.

I could add a compatibility enum in Base that mirrors the old names. That would leave two sources of truth for the type values, which could drift apart. Instead I point each comparison at the Message.MessageType* member that the registration table uses, so the value a handler checks is the value the service registers. Most names map directly, apart from the MsgType prefix becoming MessageType. The app protection disconnect is the exception: the old name ended in "Request", and the matching member is MessageTypeAppProtectionDisconnectSession. That is also the value registered as PICA_MSG_APP_PROTECTION_DISCONNECT, so the handler stays aligned with what the service sends. The runtime "is" checks and the logging on mismatch stay as they are. I also add an alias, Constants, for CommunicationChannelsConstants, probably so channel constants in this file read shorter. I should check that it doesn't clash with another name in this file.

Other files need similar fixes to build: Ioctl becomes a static import, EndSessionCaps.AllowAcr becomes ProcessAcr, the bad-cookie event now takes a string, and stale usings go. A test should confirm that each handler accepts a message with its own type tag and correct runtime type. It should also confirm that a message carrying that tag but the wrong runtime type is logged and not cast.